The closing animation of the game store menu in MenuGameStoreAnimPlay does not ease the way it should. Five iTween.ScaleTo calls shrink TloMniejSzare, TloBiale, TloSzare, BtnGora and BtnDol to zero on x and y, staggered by small delays. Each one asks for an easeInQuad curve, but iTween does not use it, so the pieces shrink with its default easing instead of speeding up toward the end. The close should run with the intended easeInQuad curve so it feels like the reverse of the opening, with the timing, scale targets and stagger unchanged.

At the end of this method the code starts five iTween.ScaleTo tweens. Each is built from a Boo.Lang.Hash with target x and y of 0, z of 1, a time of 0.6f, islocal true, and a per-object delay. The delays stagger the close in reverse of the opening order, as the comment above them says: BtnDol at 0, BtnGora at 0.02, TloSzare at 0.05, TloBiale at 0.1 and TloMniejSzare at 0.15. The easing is given under the key "spring" with the value "easeInQuad".

That key is the bug. iTween reads the curve from the key "easetype". "spring" is the name of one of its ease types, not a parameter, so ScaleTo probably ignores it and falls back to its default ease. The curve the author wrote down never reaches the tween. The fix is to rename the key to "easetype" in all five hashes and keep the value "easeInQuad". I could instead drop the entry and set iTween's default ease globally, but that would change every other tween in the project. I could also use iTween.Hash in place of Boo.Lang.Hash, but that restyles the code without fixing anything. Renaming the key is the smallest change that makes the intent real.

Everything else in each hash stays as it is: scale targets, time, islocal and delays. Only the shape of the motion changes. With easeInQuad the objects start slowly and speed up toward zero, which suits a close. The opening tweens elsewhere in this class probably build their hashes the same way, so I should check them for the same misnamed key rather than assume they are correct. I am not changing them here.

This is hard to cover with an automated test. A manual check should confirm that each element shrinks slowly at first and fastest at the end, with the stagger order unchanged. It should also confirm that all five reach x and y of zero after their delay plus 0.6 seconds.